Tiled copies of a cyclic map in the GUI views overlap slightly instead of joining edge to edge. For 10 columns at a spacing of 2, the mesh is 19.8 wide instead of 20. After switching to another model, the button handlers can still update with the previous model's snapshot. Both need fixing across the views.

The mesh size comes from the span between the first and last node, with one cell pitch added per axis. The code divides the span by mapSize.Width, but nodes 0..9 span only Width − 1 gaps. That adds 0.9 instead of a full pitch, so each tile falls short by a tenth of a cell. The right divisor is (mapSize.Width − 1), and likewise (mapSize.Height − 1). The comment's example then reads 9 + 1 = 10, times 20/10 = 20. The same formula appears in the sibling views, so they all need the same fix and comment correction. A width or height of 1 would now divide by zero. The float result is probably infinite or NaN, and the old code gave 0 there. That case still needs a look.

Separately, Reset disposes the textures but keeps snapShot. The button handlers update with that field, so they could redraw a new model using the old model's data. Clearing snapShot in Reset in every view avoids that. Tests should check that a 4×3 map at 5 units per cell gives a meshSize of 20×15. They should also check that a flat map shown after a torus of another width is laid out on its own width.